The ocular turret's tuning numbers are written as bare literals in the code: the burst cooldown and petrify amount, the heat gain and cooling rates, the blink duration and its heat reduction, the particle budget, the marble radius and the slip speed clamp. The project already has a shared config for these values, but this code ignores it, so a designer who changes a setting there sees nothing change in game. All of these behaviours should read their values from that shared config. With today's settings, gameplay should stay exactly as it is now.

Right now every tuning value in this file is a float or int literal. The burst path arms `_burstCooldown` with 8.0 and adds 0.5 to the `PetrifyMeter` of the first three unpetrified gargoyles. `AccumulateHeat` adds 30 per second and `CoolDown` removes 50 per second. `TriggerBlink` sets `_blinkTimer` to 0.3 and takes 20 off `Heat`. `ParticleBudget` returns 400. The marble code uses 8 mm as the radius in `Register`'s default argument, in the travel-to-degrees conversion and twice in `StepRoll`, and `ClampSpeed` caps speed at 300. The problem is that `OcularTurretConfig` already holds these values and none of this code reads them. The radius is the worst case because it appears in four places, and all four have to agree.

My plan is to point each use at the matching `OcularTurretConfig` member: `BurstCooldownSec`, `BurstPetrifyAmount`, `HeatAccumulationRate`, `HeatDissipationRate`, `BlinkCutDurationSec`, `BlinkHeatReduction`, `MaxParticleBudget`, `MarbleRadiusMm` and `SlipClampSpeedMmS`. I could instead add private constants inside each class, or inject a config object. Local constants would still leave two sources of truth, and injection would change constructors and call sites for no real gain. Referencing the existing config directly keeps every signature the same, and no other code file needs to change.

Some literals stay as they are because they are rules, not tuning values. The 0 to 100 clamp on `Heat`, the cap of 3 rock barriers in the burst loop, the 1.0 ceiling on `PetrifyMeter` and the `Mathf.PI / 180` conversion are all invariants. Moving them into config would let someone break the logic by accident. The comments still quote 8 s, 0.5 and 8·π/180 as worked examples. They will drift if someone retunes, so I may soften that wording to say the values come from config.

There is one compile-time constraint. `Register(Vector3[] samples, float expectedRadiusMm = ...)` uses the radius as a default parameter value, and C# only accepts a compile-time constant there. So `MarbleRadiusMm` must be declared `const`; a `static readonly` field would not compile. I need to check how the config declares it. If the members are constants, the other uses are free. Since `ParticleBudget` is an expression-bodied `int`, `MaxParticleBudget` also has to be an `int`, or it would need a cast.

It also matters whether the config values match the literals. If they all equal 8, 0.5, 30, 50, 0.3, 20, 400, 8 and 300, behaviour is unchanged. If any differ, this change alters gameplay, and that should be a deliberate choice rather than a side effect. I'll compare each config entry before going further. Existing ordering stays as it is: the cooldown is still armed before the loop, and blinking still blocks heat gain but not cooling.

Tests should pin the behaviour to the config rather than to numbers. A burst should set the cooldown to `BurstCooldownSec` even when every gargoyle is already petrified, and add `BurstPetrifyAmount` to at most three unpetrified gargoyles, capped at 1. Heating for a step of dt should raise heat by rate times dt and respect the 0 to 100 clamp. A blink should set the timer and subtract `BlinkHeatReduction`. `ClampSpeed` should return the config value for speeds above it. The travel conversion should give 180 / π degrees per millimetre, divided by the radius; with an 8 mm radius, 10 mm gives about 71.6 degrees. `Register` without an explicit radius should behave the same as passing `MarbleRadiusMm`.